Loading accounts from a text file breaks on some lines. A password that contains a comma gets cut off at the comma. A line with no comma at all throws an exception, and the file stays open. Loading should keep the full password, survive such lines, and always release the file.

The loader reads the file line by line, skips empty lines, and splits each line on commas. It takes element 0 as googleId and element 1 as password, then adds a SearchCriteria for each. Because the split has no limit, a password like "ab,cd" comes back as just "ab". A line with no comma gives a one-element array, so reading outputArray[1] throws IndexOutOfRangeException. When that happens, inFile.Close() is never reached and the handle leaks.

I'll cap the split at 2 so everything after the first comma stays in the password. When there is no comma, the password becomes an empty string. I'll wrap the read loop in try/finally so the file always closes. A using block would also do this, but try/finally keeps the current explicit Close style. SaveAccounts probably writes "id,password", so the save and load round trip still matches. Tests should cover a password containing commas, a line with no comma, and blank lines being skipped.